The insert code in the Xmc database writers for scalar, vector and cartesian-pair items boxes each nullable measurement column (value, flags, speed, amplitude, phase, X, Y) with an explicit object cast before choosing DBNull.Value. The casts are noise and are probably flagged as redundant by the analyzers. I want these assignments written plainly without the casts, while every column still gets exactly the same value or DBNull as today.

Today each conditional assignment to a parameter's Value has the form "HasMeasurement ? (object)item.Value : DBNull.Value", and the same for IsSpeedAvailable with Speed. The cast was needed because the two branches have no common type: a numeric or enum on one side, DBNull on the other. Since C# 9 a conditional expression whose branches lack a natural type is target-typed, and here the target is the parameter's object-typed Value. So dropping the cast still compiles and still boxes the same runtime value, including enum types like Flags, which stay boxed as their own type. The only requirement is a language version of 9 or higher, which I still need to confirm in the project settings. If it is older, these lines will not compile.

I keep the other assignments as they are. Severity stays cast to Byte, because that cast picks the stored type. It is not redundant. The same pattern appears in the vector writer and the cartesian-pair writer, so I change all three together to keep them consistent. I also leave the parameter ordering note in the cartesian writer alone. A test should pin down that an item without a measurement writes DBNull to value and flags, and that an item without speed writes DBNull to speed. It should also check that present values round-trip with their original types.